The defend headquarters has no way to keep its strongholds (barracks) in order from nearest to farthest, dropping each one as it falls. It also lacks a simple way to get or set the single stationed hero. Other gameplay code needs both to set up and run the defence.

Right now NewUGCDefendHq exposes StationHero as a getter over the list __stationHero. It has no notion of the barracks in front of it. Callers wanting "the" stationed hero have to index into that list. I'm adding a read-only auto-property Barracks, a Queue<NewUGCBuilding> that is initialized inline. A queue fits the nearest-first order, and a fallen barrack comes off the front. Something else still has to enqueue the barracks in distance order and dequeue them when they fall. That code probably lives outside this file and needs a look.

For the hero, I'm not adding a separate field. A stationHero property wraps the existing list: the getter returns element 0, or null when the list is empty. The setter appends only non-null values not already present. This way the hero stays inside the collection that the headquarters updates and destroys along with itself. That cleanup is what the doc comment on stationHero expects, and I should confirm it in the update and destroy code. The setter is odd, though. Setting a second hero adds it but does not replace the first, and setting null does nothing. Tests should pin these down: null on an empty list, no duplicates, and the first hero kept.